Syncing the clock only works the first time. After a second call to SyncTime with a new server time, GetTime no longer returns that server time. It drifts by the previous offset instead. Every sync should move GetTime to the server time it was given, however many syncs came before.

SyncTime sets _diffTime to serverTime minus a "local" time. It reads that local time from GetTime(). By the comment, GetTime already returns local time plus the offset, so that reading includes the current _diffTime. On a fresh instance the offset is probably zero, so the first sync is right. On a later sync the old offset is counted against the new one, and GetTime ends up off by the previous _diffTime. The fix is to measure the local time without the offset: the raw elapsed time, (long)(DateTime.Now - _startTime).TotalMilliseconds. I do not want to reset _diffTime first and then call GetTime. The raw value states the intent directly and does not depend on call order.

The current test only syncs once, from a fresh instance, to local plus an hour, so it cannot catch this. I will change it to sync to 1900000000000 and check that GetTime lands within 1000 ms of that. Then I will sync to 2100000000000 and check again. I will also keep the check that GetTimeSec agrees with GetTime divided by 1000, within one second.